The till screens cannot yet do three things they need. A cashier opening the till screen should see the till and their current open session, with a session opened for them if none exists. They should be able to save changes to that open session (opening date, change float, remark) without closing or counting it. The till closing report needs the query for one session by its id. Without these, cashiers cannot correct an open session and the report has no data source.

This class already opens a till session by inserting into ERP_CAJA_DETALLE with the opening date, arqueada set to 0, the change float, the cashier and the year as ejercicio. It also has CargarCaja for loading the till row and ObtenerDetalleCajaActual for the cashier's current session, which probably opens one when there is none. What it lacks is a single entry point that fills a CajaDS for the screen, a way to write back edits without closing, and the session query that the closing report (ListadoCaja) builds on. The callers in other files probably already expect these, so I should check how they call them.

For loading, I clear ERP_CAJA_DETALLE and ERP_CAJA first so a reload never stacks duplicate rows. Then I call CargarCaja and import the row from ObtenerDetalleCajaActual, reusing the existing lookup and open logic rather than writing a second one. For saving, I send a plain UPDATE through ConsultaCN.Ejecutar against ConfigSQL.Empresa, keyed on detalleCaja_id. It touches only detalleCaja_fApertura, detalleCaja_CambioInical and detallaCaja_observacion, stamps detalleCaja_fModifica with the current time, and leaves arqueada alone, so the session stays open. I read the values through the row indexer so nulls pass through as DBNull. Deleted rows are skipped, and each row gets AcceptChanges so a second save does not look dirty. The typed row class used in the loop is oddly named, and I need to check that it matches the generated row type of ERP_CAJA_DETALLE. For the report, I return an ErpCajaDetalleQuery aliased "d" and filtered on DetalleCajaId, so ListadoCaja can add its own joins.

Tests should pin down three things. Loading twice leaves exactly one till row and one session row. Saving changes the three edited fields and the modification date while the session stays unarqueada. The query filters on the given id.